The VIP visit query fails or returns wrong results. It filters on a column named "taimes", which looks like a misspelling of the visit-count column, and extra filter conditions are not joined to the base query correctly. Fetching VIP visits with fewer than 10 visits, plus any filters, needs to work again.

The method builds a SQL string that selects from T_VipVisit with the condition "taimes<10". It optionally adds a constant isContainsVisit column. It then appends whatever ConditionHelper.GetParameters returns as strWhere. "taimes" looks like a typo for the visit-count column, which is probably VTimes, so SQL CE rejects the statement. I'll check that name against the table schema. The second problem is the merge of the generated clause. The code calls Replace("Where", "and"), and that is case-sensitive. If the helper emits a lowercase " where ", nothing is replaced, and the final SQL has two WHERE keywords. I still need to confirm the exact casing and spacing that ConditionHelper produces.

I'll replace " where " with " and ", including the surrounding spaces. Padding with spaces keeps the replacement off column names or values that happen to contain "where". This is still a plain string replace, so a parameter value or name with " where " inside it would also be rewritten. Because values are passed as SqlCeParameter, that risk is probably low. A test should run the query with an empty condition and with one or more conditions, and check that the SQL executes and that every returned row has VTimes below 10.